In the Status scene, picking an accessory in the item selecter changes nothing on the guild side. A player who owns an item such as a red cap can open the accessory picker and see the item, but choosing it never reaches the guild API as worn. So the equipped state is lost between sessions and other players never see it. Choosing an owned item should post it to the guild as equipped. This should be covered by the Status scene test.

The Status test now checks that choosing a VMG is saved and shown, and that polishing a character sends activateChara and spends the materials. It never touches the accessory flow. It seeds the cached guild account with an empty itemAll, so the item selecter has nothing to list. My guess is that the accessory UI only shows items locally and never reaches the guild server. How the selecter handles the click, and which guild request records equipment, both still need a look. I'd rather send the update through the guild client the scene already uses than change the cached account object directly. The server is the real source of itemEquipped, and only the server tells us whether the update worked.

For the test, the player has to own the item both in the cached account, where itemAll now has "cap_red", and on the fake guild server, through servers.guild.user("p12").itemAll. That way the selecter lists the item and the server accepts it. The flow opens onClickAccessory, clicks item_0 once, and checks that its Label reads "Red Cap", which proves the name was resolved. It then clicks item_0 again and waits until the server's itemEquipped equals exactly ["cap_red"]. The first click looks like it selects or previews the item and the second confirms it, but I still need to check this against the selecter's code. Using SequenceEqual in the check also catches duplicate items or stale entries.